The UI test classes each carry their own copy of the same cleanup. FindTests places znf.ico in the start folder and deletes it when it finishes, and it has a private AddRecord helper. That helper starts an answer for the Form3 name dialog and never stops it, so if the dialog does not come, the answer keeps waiting and could answer a later test's dialog. Every test class should clean up in one consistent way, and no test should leave answers, timers or the placed icon behind.

FindTests implements IDisposable itself. Its IconBesideStart copies znf.ico from beside the built program into Application.StartupPath when the file is missing there. It remembers the copy in placed, and Dispose deletes it. Its private AddRecord queues Answer(Of Form3), clicks the Archive menu item and pumps events, but it throws away the returned timer. SettingsTests repeats the icon logic, and SettingsTests and ArchiveTests both repeat the waiting-timer list and their own Dispose. That duplication is how the undisposed AddRecord timer slipped in.

Rather than patch FindTests alone, I'll make it inherit the shared TestBase, which owns placed, the waiting list and a Dispose that stops pending answers and removes the icon. I'll also drop the private AddRecord in favour of the one in the App module, which disposes its timer once the menu item returns. The call sites keep the same (f, item, name) arguments, so they should resolve to the module sub unchanged. I still need to confirm that TestBase exposes an IconBesideStart that FindTests can call in the same way, because FindTests's calls to it stay as they are.

FindTests has no extra cleanup, so it needs no Dispose override. ArchiveTests overrides Dispose for its temp folder and should call MyBase.Dispose. A test should pin down that running FindTests after a class that adds records, and the reverse, leaves no stray answer firing. It should also check that znf.ico is gone from the start folder afterwards when the test placed it.